In GetBalance the local that holds the account balance is called just `o`, so anyone reading the method has to trace it to learn what it means. The variable should have a name that says it is the balance. The method's behaviour must stay exactly as it is now.

GetBalance declares a decimal `o` set to 0. Inside a try it assigns the web service's GetBalance(login, psw) result to it, and the catch resets it to 0 on any failure. After that it passes the value to clProperty.SetNowBalance and returns it. The name `o` gives no hint of any of this. I am renaming it to `balance` as part of the wider cleanup of opaque local names such as `id`, `dataReader2` and `comm1` in the other classes.

This is a rename only. The zero fallback in the catch, the call to SetNowBalance and the return value all stay the same. The variable is local, so no callers need to change. A test should check that the method still returns 0 when the service call throws, and still passes the same value to SetNowBalance that it returns.